Fusing two monsters loses data and can crash. The child only inherits moves from the first part of each parent's moveset; later moves are silently dropped. Fixed fusion results (pairs that should always produce a particular species, sprite and palette) are only found for entries near the top of the fusion table, and the lookup can match the wrong fields. When a fixed result applies, parents with non-whole stats make the fusion throw instead of completing. Fusion should carry over every move, find any matching fixed result in either parent order, and rescale stats whatever their form.

In the moveset step of the fusion generator, each parent's moveset string is split into pairs: a move name at j and a number at j + 1 that indexes into the 200-slot outMoveset. The loops run j from 0 while j < splitMom.Length / 2, stepping by 2. Halving the bound and also stepping by two means only the pairs in the first half of the array are visited. Every move in the second half never reaches outMoveset, whichever parent is favoured by chromosome[i]. The same mistake appears four times, once per parent in each branch.

The bound I want is j < Length - 1. That visits every pair and guarantees j + 1 stays in range. It also covers an odd-length split, such as a trailing empty piece after a final separator. I prefer this to Length / 2 * 2 or a plain Length bound because it directly states the condition that protects the j + 1 read. The write order stays as it is: the favoured parent is written second, so it wins any clash on the same index.

The fixed-fusion lookup reads the array from GetAbsoluteFusions. Records appear to be four fields wide, starting with the two parent dex entries, which are compared with dadDex[0] and momDex[0]. The current loops step i by 1 up to fusions.Length / 4. That only scans the first quarter of the array, and it tests every offset rather than record starts. So a result or palette field could be compared as if it were a parent, and any record past the first quarter is never found. Stepping i by 4 up to fusions.Length keeps i on record boundaries and covers the whole table. The swapped-order loop needs the same fix.

The last problem is in the stat rescale. When a fixed result applies, dex[2] through dex[7] are multiplied by the stat spread from GetTransformationStatSpread. The product is written back through Mathf.Abs(...).ToString(), which can produce a fractional value. The existing comment warns that the stats must already be whole numbers for int.Parse, but nothing enforces that, so a parent with stats like that makes int.Parse throw. Switching to float.Parse accepts whole and fractional values alike. The rest of the expression is unchanged, and the comment should drop the whole-number caveat. Rounding to int instead would hide the problem here but lose precision, and other code may still hand this function fractional stats, so parsing as float is the more tolerant choice. The string is produced and parsed in the same culture, which I expect to be consistent, though that probably deserves a look.

Other code that reads dex[2] through dex[7] after fusion may still assume integers. I need to check those readers, since they could hit the same parse failure further on. Sibling work in the breeding generator and egg handling is moving in the same direction, keeping records in their stored forms and persisting slot changes, but none of it needs changes here.

Tests should cover three cases. A parent whose moves at the end of its moveset still show up in the fused child. A fixed fusion whose record sits past the first quarter of the table is found in both parent orders, and a parent value that happens to equal a result or palette field does not cause a false match. Fusing parents with fractional stats into a fixed result completes, with each stat scaled by its spread.